In the credit card posting code, the shared reference generated for one posting sits in a local named `value`. A reader has to trace it to learn that it is the reference number. That number is bound as @RefNo on both the bank rows and the customer movement. The local should carry a name that says what it is, so the link between the rows is obvious. Behaviour must not change.

Right now one Guid string is created before the transaction begins and stored in a local called `value`. It is bound as @RefNo in the bank-row insert loop and again in the customer movement insert, which has @Tip "CH" and @Baglanti "KrediKarti". Each bank row also gets a fresh Guid.NewGuid() for @Guid. The comment above the local says all rows of one posting share a reference, but the name `value` says nothing. Inside those blocks it is easy to mix up the shared reference with the per-row @Guid. That gap is the only problem, so the fix is a rename to `ReferansNo`. That matches the @RefNo parameter and the Turkish naming the class already uses, such as Baglanti and Sorgu.

I am only renaming, not moving the Guid creation or adding a helper. The value must still be generated once per posting, outside the loop, so every row receives the same string. Every use of the local must change together; I see three in these hunks, the declaration and two bindings. A compile will catch any I miss. No SQL, parameter names or transaction handling change. A test, if one exists, should check that all rows of one posting still share a single RefNo and that each bank row's Guid still differs.